The test pump that drives the player loop spins about every 5 ms, far faster than the player's own frame rate. The channels count time in frames, so waits and timeouts in tests pass too early and do not match real play. Frames need to run at the player's pace.

Pump currently loops until the condition holds or the time budget (10000 ms by default) runs out. Each pass calls UnityEngine.Player.Frame, updates the TimerManager and the Coroutine manager, checks the condition, then sleeps a flat 5 ms. The channels measure time in frames, not milliseconds. At this speed a wait of N frames is over several times sooner than it is in the player, so timeouts and retries inside the channels fire too early. I want each pass to take about 25 ms, the frame length the player plays at.

A fixed Thread.Sleep(25) would drift, because the cost of the frame work adds to it. Instead I record the elapsed time at the start of each pass and sleep whatever is left of 25 ms. I clamp the sleep to at least 1 ms so that a slow frame never produces a zero or negative sleep. The condition is still checked right after each frame, so a success returns at once. I should also look at callers whose ms budgets assumed the faster frame rate, because they now get about a fifth as many frames. A test should pin down that a channel timeout of a known number of frames does not expire early under Pump.